Saving a new image from the name-entry dialog runs on a background worker, and it misbehaves when something goes wrong. If the save throws, for example because the image is larger than the database accepts, the completion handler ignores the error and carries on as though the save succeeded. The user sees no message. The "name already taken in this category" and "image already exists" warnings are also raised directly from the worker thread rather than the UI thread. Users should get a clear message when an image is too big for the database, a generic error message for any other failure, and duplicate warnings that display reliably.

Right now bgwSaveImage_Completed re-enables the window and then goes straight into the flag handling. needsCancel takes precedence over confirm, and closing happens on the UI thread. It never looks at e.Error. So any exception thrown by the save work is silently dropped, and the dialog may close or confirm on stale flags as though nothing failed. That matters most for large images. The database layer probably throws an SFDatabaseException with Type MaxAllowedPacketExceeded when the blob exceeds the server's packet limit, and we already have a resource string, EnterNameForNewImage_msgImageTooBigForDatabase, meant for exactly that case.

My plan is to check e.Error first in the completed handler, before touching needsCancel or the confirm path, and return early. When the error casts to SFDatabaseException with the packet-exceeded type, I show the too-big message. Anything else gets Message_UnknownErrorPleaseInformUs as an error box. I'm returning early, rather than letting the flag logic run, because the flags were set by a worker that didn't finish, so acting on them would be wrong. The window stays open with IsEnabled restored, and the user can pick a smaller image or retry. I handle this in the completed event instead of wrapping the worker body in try/catch, because the completed event already runs on the UI thread and already receives the exception.

The other two message boxes live inside the work path, which runs on the worker thread: the isImageExistingInOtherLanguage check and the "already exists in another language" branch. Showing WPF windows from a non-UI thread is fragile. I'll marshal both through Application.Current.Dispatcher.Invoke at Background priority. Invoke is synchronous, so the worker still blocks until the user dismisses the box. That keeps the order intact: BufferCursor and the return in the first case, and setting needsCancel and cancelDialogResult = EnterImageNameResult.ImageFound in the second, all still happen after the message is acknowledged. The first closure builds str inside itself, and every value the second closure captures, including name, existingLanguageLong, existingName and msgImage, is computed before the invoke, so nothing changes under them.

A test should cover three cases. An oversized image should produce the too-big message and leave the dialog open without confirming. A generic exception should produce the unknown-error box. A duplicate name should still show its warning and end with the ImageFound cancel result.